The item database built for the screen setup lists seven items but has no helmet that makes a roll kill enemies. That item is needed so players can equip it on the head slot and defeat enemies by rolling into them. It also needs to be registered so it shows up and can be looked up alongside the existing gear.

Right now the Screens setup creates an ItemDatabase under the managers object and fills itemList with seven entries built through the Item helper. The list covers head, body, weapon, shield and trail attach points, and helm_feathered is the only head item. Other code presumably finds items by name or index in this array, so an item that is not listed cannot be equipped in this scene. I append one more entry, helm_roll_kills_enemies, on ItemDatabase.AttachPoint.Head. Putting it at the end leaves the positions of the seven existing entries unchanged, which matters if anything refers to items by index.

The roll-kills behaviour itself and the item's art or prefab belong elsewhere. Whatever Item resolves the name against still needs a look, to confirm a matching asset exists. A test should check that itemList now has eight entries, that the earlier seven keep their order, and that the new helm is attached to Head. If practical, it should also check that equipping the helm makes a roll kill an enemy on contact.